The library path classification and the work resolution outcome use names that no longer match what they describe. A path inside a work is not only its manifest, and a path the library does not own is "outside" rather than unrecognized. The resolver and study locator should follow the renamed vocabulary so their meaning reads correctly and the code keeps compiling against the updated enums.

In `WorkFolderOf` I accept a path only when `library.Classify` returns `LibraryPathKind.WorkDirectory` or `WorkManifest`. The path arithmetic that follows takes the first three segments under `WorksFolder`, and its comment already says any deeper path inside a work maps back to that work's folder. So the new `Work` and `InsideWork` kinds fit the logic better. I keep the computation as it is, switch the pattern to the new kinds, and reword the comment so it refers to a work or a path inside one. The success result uses `LibraryWorkResolution.Found`. That enum is leaving the interface file, and its success case is now `Resolved`, so I use that name. Where the enum is declared now, and what its other cases are called, still needs a look.

The study locator falls back to `LibraryPathKind.Unrecognized` when there is no library. That becomes `Outside` in both places, and the Project/Experiment checks stay the same. A test should pin down that a deeper path inside a work resolves to the work's folder, and that the success outcome reports `Resolved`.